Nearly every level test across the level test suites ends with the same four steps. It takes the remote, uses it on the TV screen "sw_pm", fires the TV's animation event, and asserts that the result is "sw_cg". Sometimes the remote is already held, so the take step is skipped. This copy is repeated dozens of times, which makes the tests noisy. Changing how a pass is checked would mean editing every copy. I want a shared helper that expresses "pass on the TV" in one line, and I want every level test that ends this way to use it.

Today nearly every level test in the eleven-to-twenty file, and likewise in the one-to-ten and twenty-one-to-thirty files, ends by proving the level is passed. Some versions call Take on the remote GameObject first: lv.ykq_dj or lv.d_ykq. The rest assume the remote is already in the inventory and go straight to Use with its name, either "ykq_dj" or "d_ykq". All of them then call Use(name, "sw_pm"), Event(lv.sw_dsAnim), and Assert.Equal("sw_cg", Result(true)). The steps never change, only the remote and whether it is taken first.

So the need is duplication, not a bug. I will put the sequence into the shared Game static class, which already holds Take, Use, Event, Result and the Fails helper that the tests import statically. There will be two overloads of PassOnTv. One takes the TV's MyAnimEvent and the remote's name as a string, and does Use, Event and the assert. The other takes a GameObject, calls Take on it, and delegates to the string overload using remote.name.

Passing the object versus the name keeps the take-or-not distinction visible at the call site. I don't need a bool flag for it. Using remote.name assumes each remote GameObject is named after its goods id, such as "d_ykq" or "ykq_dj". The old code paired lv.d_ykq with "d_ykq" and lv.ykq_dj with "ykq_dj", so that matches, but I should confirm the names hold for every level I convert. I am keeping the TV event as a parameter rather than hardcoding a field, because levels have no common base exposing sw_dsAnim. The screen target "sw_pm" and the expected "sw_cg" stay inside the helper, because every call site uses them unchanged.

There are edge cases to handle. Some tests use the remote right after a dialog confirm (Click(MenuFrame.Instance.trueBtn)) or after an earlier step that already put it in the menu. Those must use the string overload, or Take would try to pick up something that is already held or hidden. One example is the test in the one-to-ten file that asserts the d_ykq object is inactive. In the eleven-to-twenty file that covers the cases using "ykq_dj" and "d_ykq" without a prior Take. One test in the twenty-one-to-thirty file goes on to press the home button on the OverNode after the pass. The helper leaves the game in the same state as before, so that continuation still works.

The other changes fall out of this one. Every matching tail in the three level test files gets replaced, and the helper lives next to the other game-driving helpers. There are tests that need the remote taken at some earlier point and used later. I leave any such intermediate steps alone and only replace the final pass sequence.

For verification, the converted tests themselves pin the behaviour. They must still pass, and they still assert "sw_cg" through the helper, so a level that stops passing on the TV still fails. The thing to watch is that none of them loses its earlier assertions by accident. I should also make sure no test picks the GameObject overload where the remote is not takeable.